When a display window needs a calibration descriptor, the user should pick one from the descriptors of the window's calibration category in the loaded database, and the pick should fill in the window's descriptor. This step should work together with the new descriptor-choice dialog, so that a window whose descriptor is unset can still be configured instead of failing.

Right now this block in DisplayWindow clears tfm and calls SelectCalibrationId. It passes the window's CalibrationCategory, its ProgressiveMemoryMapCalibration1BasedIndex, tfm by reference, DbDs, WindowIndex, the variable source's FactoryName and an empty string. On DialogResult.OK it stores tfm in CalibrationDescriptorName, looks up the CalibrationTypes row whose ID matches, and branches on its Category. The choice itself now belongs to FrmDescriptorType. That form lists the CalibrationTypes IDs of one category, returns the selection in DescriptorName, and disables OK when the list is empty. The helper that shows it is probably SelectCalibrationDescriptor, so I point the call there and keep the same arguments and return convention.

Keeping the signature means nothing else in this block changes. If the dialog is cancelled, tfm stays empty and the check after the block still returns False. Because the dialog only offers IDs taken from CalibrationTypes, the Select on ID should find a row before its first element is read. I still need to check that the helper really copies DescriptorName into tfm. I also need to find any other callers of the old name. A test should cover both paths. On OK, CalibrationDescriptorName gets set and the right category branch runs. On Cancel, the name is left unset and the method returns False.